When an R script writes a lot to stderr, the executor can hang. The process blocks on a full stderr pipe while we wait for stdout to finish. Also, when a script fails, the exception message includes the full generated script with sensitive data such as the database password and file paths in plain text. Runs should not deadlock, and failure messages should have that data hidden.

Right now the code calls StandardOutput.ReadToEnd() to completion and only then calls StandardError.ReadToEnd(). If the script writes enough to stderr to fill that pipe's buffer, the child process blocks on the write. Stdout never reaches end-of-stream, and our read waits forever. The existing comment already admits this. The simplest fix is to start StandardError.ReadToEndAsync() before the synchronous stdout read and take its Result afterwards, so both pipes drain at once. I prefer this to the event-based OutputDataReceived/ErrorDataReceived approach because it keeps the current string-based flow and the verbose logging of output unchanged. Blocking on .Result is acceptable here because the surrounding code is already synchronous.

Separately, when stderr is non-empty, the script is rebuilt with hideSensitiveData: null for the RScriptException message. I want true there so the password and paths are masked. The builder's exact masking behaviour probably needs a check. A test should run a script that floods stderr and assert that it completes with an RScriptException, and should also assert that the password does not appear in the message.